The world tests only check that a jump goes up. Nothing checks that the player comes back down and lands at the right height. The parallax test also teleports the camera instead of following real player movement. I want the tests to cover the landing and to check parallax by actual play, so that regressions in either are caught.

The jump test checks the initial upward velocity and that Y("Player") is above 15 after 20 frames, then stops. A player who never lands, or who sinks through the ground, would still pass. I plan to step one frame at a time for 100 frames, keep the lowest Y reached, and assert that it is 0.5 within 0.01. That rest height is where other tests place the player on the ground. Tracking the minimum, not reading the last frame, also catches a player who dips below the floor and bounces back.

W7 currently moves "Main Camera" by hand and expects Background1 at 0.4 and Background2 at 0.8. That skips the camera-follow path completely. Instead I drive the player right with "D 40" and wait two frames. Then I assert that Background1 lies between 0.6 and 0.7, that Background2 sits at twice that, and that Background1 holds still over 20 more frames once input stops. The doubling is the real depth invariant, so the exact offset can stay loose.